Several local variables in the aquaplaning utilities have names that are misleading or misspelled. Examples are a point list called "ptLIst", a list of curve parameters named like points, and a viewport number called "height". They should be renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay the same.

In GetPolyline3dPoints the list that collects each vertex position is called ptLIst, with a stray capital. It is a small thing, but it sits next to names like ptCol in the related utilities and looks like a typo. I'm fixing it to ptList at its declaration, at the Add inside the foreach, and at the return. The method stays as it is: it still yields vertices directly or opens ObjectIds in the caller's transaction, and it still builds a Point3d from each Position.

This belongs to a wider naming cleanup. The drip split code stores curve parameters in a list named as if it held points. The pick-box code puts the CVPORT value in a variable called height. The line-intersection helper's second numerator is labelled as a "denumerator". These are pure renames, so no test should change. Compiling and running the existing behaviour tests is enough to show the results are identical.